The settings loop and the deposit/download helpers are harder to read than they should be. The split key/value array is named `args2`, which suggests command-line arguments. The selected operation lives in a variable named in English while its settings key is the French "Fonction", and a comment exists only to explain that mismatch. The deposit helper also has a redundant fallback for the file path, and the download URL ends with a pointless empty-string concatenation. I want these cleaned up so names match what they hold and the rest of the French code. Observable behaviour must stay exactly the same.

Today `Main` reads the settings file given as `args[0]` line by line. It splits each line on the first "=" into an array of at most two elements held in `args2`, then switches on the key to fill one of the string settings. The operation to run is stored in `Function`, but it is filled from the key "Fonction". That gap is why a comment sits above that case. Afterwards `switch (Function)` dispatches to the right helper.

The problem is naming, not logic. `args2` reads like a second copy of the program arguments, when it is really a key/value pair from one settings line. `Function` is the only English setting name among French ones (`LogSDFI`, `NomFichierExport`, `CheminXmlRetour`), and it needs a comment to bridge to its key. I'll rename `args2` to `cleValeur`, which matches the existing "Clé/Valeur" comment, and `Function` to `Fonction`. Once the variable and the key share a name, the explanatory comment has nothing left to explain, so it goes. The other comments, about case-sensitive keys, last-wins duplicates and "=" inside values, still describe the code and stay.

In `DepotSDFI`, `filepath` is just `CheminFichierAExport ?? ""` passed to `File.ReadAllText`. Every setting in `Main` starts as "" and is only ever assigned a split result, so I expect the argument is never null. I still want to check the call site to confirm it passes the variable straight through. If that holds, the fallback is dead code and I can pass `CheminFichierAExport` directly. The one difference would show up only if a null did reach it: the exception type would change from the empty-path case to a null-argument case. Either way the call throws, so nothing that works today breaks. In the download helper, `"fichier/" + IdentifiantFichier + ""` builds the same string without the trailing `+ ""`, so I'll drop it.

I considered a larger restructuring, such as a dictionary of settings or a settings class. The task asks only for readability with identical behaviour, though, and the switch already documents the accepted keys clearly. A rename keeps the change small and reviewable.

Some edge cases are left untouched on purpose, and I won't change them here. A line matching a known key with no "=" would still index past the array. Unknown keys are still ignored. A missing or unknown "Fonction" still ends the program silently. The settings key strings themselves stay exactly as they are, so existing configuration files keep working. Since `Fonction` and `cleValeur` are locals, nothing outside `Main` depends on the old names, but I'll still search the project to be sure.

A test should pin down that a settings file with the "Fonction" key still selects the same operation. It should also check that a value containing "=" keeps everything after the first "=", and that the last duplicate key wins. For the deposit path, a test should confirm that the file named by "CheminFichierAExport" is read and sent unchanged in content. For the download path, it should confirm the request targets "fichier/" followed by the identifier, with nothing appended.